Distance culling of props does not reach every rigidbody. Some props near the start and the end of the cached list are never switched off when the camera moves far away, or never switched back on when it returns. Every cached prop should be culled and restored by distance.

Update walks UnfreezeRigidbodies in batches of RigidbodiesToUpdatePerFrame, starting at UpdateProgress times the batch size. The wrap check fires once that start reaches RigidbodyCachedCount minus one batch, and it resets UpdateProgress to 1. Because of this, the first batch (indices below RigidbodiesToUpdatePerFrame) is skipped on every pass after the reset. The tail of the list is skipped too, because the wrap fires before the final batch or partial batch runs. Those props keep whatever active state they last had.

I will wrap only when the start index reaches RigidbodyCachedCount, and reset to 0. The last batch can now be partial, so the loop also needs an i < RigidbodyCachedCount bound to stay inside the cache. I still need to check where UpdateProgress is incremented, probably later in Update. A test should move the player far from several crates, check that each one is inactive, then move back and check that all are active again. This covers items at both ends of the list.